When hand ids are pulled from a preflop cell's data, every call first sorts all entries by date played, newest first. On a big database, such as one used for range research, that sort runs over a very large number of entries and slows the lookup, even though the date order is not needed there. Callers working with a big database should be able to get the distinct hand ids without the date sort. Everyone else should still get them newest first with no repeats.

Both overloads of GetHandsIdsAll currently lock _lockPreflopCellDatas and sort PreflopCellDatas by -DatePlayed through SortBy before projecting HandId and calling Distinct. The overload that takes raisedAction first filters on StoresRaisedHand. The existing comment explains why the sort comes before Distinct: each hand keeps the position of its newest entry, so ids come back newest first. For a big database that ordering costs a full sort of the collection on every call. GetDataProxy probably already avoids this with a toSort false path, so this method should follow the same approach.

My plan is to add an isBigDb parameter. When it is true, I skip the sort and take the entries in their stored order, still calling ToList inside the lock so the snapshot is taken before the lock is released. In the raisedAction overload I filter into a list first and then sort only if isBigDb is false. On the parameterless overload I give isBigDb a default of false so existing callers keep the newest-first order. The raisedAction overload gets a required second argument, so its callers have to be updated. That means finding every call site and passing whether the database counts as big, which probably comes from the same setting GetDataProxy uses.

Distinct still removes repeats in both paths, so the only difference is order. Tests should check three things: with isBigDb false, ids come back newest first with no duplicates; with isBigDb true, the same set of ids comes back without duplicates; and the raisedAction filter still applies in both paths. An empty or null PreflopCellDatas should still return an empty list.